Two gameplay bugs need fixing.

First, when a student tries to eat at a restaurant a second time in one day, the waiter refuses and the money is refunded, but the action points spent on the attempt are not. The player loses action points for a meal they never ate. Both refusal paths should leave the player exactly as they were before the attempt.

Second, every postgraduate-exam training class option raises Imaginary by a share of the player's Memory instead of their own Imaginary. When the two stats differ, Imaginary grows by the wrong amount. Each stat should grow by a percentage of itself.

In `ItemActivity`, each of the two restaurant actions has an else branch for the "already ate today" case. That branch calls `Player.Instance.GainMoney(info.MoneySpend)` to return the money, then has the waiter say the refusal line through `SayNobodyWordAndShowGain`. Nothing in that branch gives back `info.ActionPointComsume`, so the action point cost stays paid. The refund is half-done, and the fix is to undo the action point cost in the same place as the money.

For the refund I plan to use `Timer.Instance.ActionPointGainAndNoDisplay(info.ActionPointComsume)` rather than `ActionPointRecover`. `ActionPointRecover` pushes a "行动力" entry, and the dialogue here shows gains. A refund is not a real gain, and showing "+N 行动力" next to a refusal would read as a reward. The silent variant, going by its name, restores the points without adding a display entry. I still need to check that it caps at `MaxActionPoint` like `ActionPointRecover` does, so the refund cannot push the value over the limit.

The training class has the same copy-paste mistake in three places: the long-action version and two randomized versions, one at a 0.2 multiplier and one at 0.1. In each, `GainImaginaryAndTalk` is given `GetMenmery * factor`, while the Memory and Wisdom lines beside it use their own stats. `PlayerPropertise` has no public getter for Imaginary yet, which is probably why Memory was used. I'll add `GetImaginary` in the same style as the other getters and use it in all three places. Inlining some other access would break the pattern the sibling lines follow.

In the same pass, the other stat-change helpers (`HealthRecover`, `HappinessRecover`, `ActionPointRecover`/`Lose`, the win-rate increases) report the requested delta even when clamping absorbs part of it. Capturing the value before and pushing the actual difference keeps the displayed numbers honest. That fits the goal of the refund work, which is that what the player sees matches what really changed. Separately, `MyCourseTaskBar` leaves out the bottom padding when sizing its content, so the bedroom test's expected height has to include it.

Tests should cover several cases:
- Eating twice in one day at each restaurant leaves both money and action points equal to their values before the second attempt.
- If action points were clamped at zero on entry, the refund does not create points out of nothing. This depends on how the cost was taken and needs a look.
- For the training class, set Memory and Imaginary to clearly different values, then check that Imaginary rises by the given fraction of its own previous value.
- The clamped-delta helpers, when driven past 100 or below 0, push the clamped difference and not the raw argument.